Once a user signs up or signs in, the app shows an opaque player ID wherever it displays who is signed in. It should show the username the person actually chose, so they can see and recognise their own account.

At the moment, LoginManager hands the username and password to AuthenticationService for sign-in or sign-up, then forgets the username. Anything else that wants a name for the signed-in user, such as AppManager.GetUsername, only has AuthenticationService.Instance.PlayerId to go on, which is an ID and not a readable name. The simplest fix is for LoginManager to record the username itself in a static field at the moment the auth call returns without throwing. I'll do this in both the sign-in and sign-up paths, so AppManager can read it directly. I'm not fetching the name back from the profile data saved at sign-up, because that is a longer round trip, and sign-in probably doesn't load the profile anyway.

There is an edge case. The field is set before the IsSignedIn check and is never cleared on sign-out, so it can hold a stale name. GetUsername only reads it while IsSignedIn is true, which covers most of that. GetUsername then has to switch from PlayerId to the stored name. A test should sign a user up and check that the scene shows the chosen username, not the player ID.